The integration tests have no milk recording (CL) sector to work with. The sector list is loaded once per process, so a test that inserts its own sector afterwards is never seen. Tests for sectors, CL activities and agent rates need a known sector with a known controller in place before anything reads that list.

Connecter currently runs under the lock and returns early once Contexte is set. Before setting it, it inserts only the test breeds T1 and T2 into ref.V_RACE with ON CONFLICT DO NOTHING, because the breed list is read once per process. The sector list is cached the same way. If a test inserted a sector row itself, it could run after another test had already loaded the list, and the lookup would miss. So the seed has to go in the same place, before the context exists. I will insert T01 into ref.CL_SECTEUR with controller 67T01, NomControleur 'DURAND P', Nom 'Durand' and Prenom 'Paul', again with ON CONFLICT DO NOTHING so repeated processes don't fail. I will also update the doc comment.

Tests should check that GetSecteur("T01 ") tolerates the trailing space. They should also check that it returns the controller number, the short name and the full name "DURAND Paul", that unknown or empty codes give no sector, and that CL activities filtered by this sector come back correctly.